In the evaluation report writer, the per-document collection is called `missedDocuments`, but it covers every executed result, not only misses. The name misleads anyone reading or extending the evaluation output, so it should be renamed to match what it holds. Behaviour must not change.

The local built from `results.Select(...)` projects every executed result, each looked up against `golden?.Find(actual.FileName)`. The comment above it already says this covers every result, with unlabeled results reported as NoUnambiguousGoldenLabel and ignored ones as IgnoredGoldenLabel. It is then written as `Documents` in evaluation.json. Calling it `missedDocuments` contradicts that comment and suggests filtering that does not happen. I'll rename it to `documents`, which matches the serialized property name. Adding a filter to fit the old name would be wrong, because the JSON is meant to list every document.

The serialized property stays `Documents`, so the JSON shape is unchanged, and no test output should change. Existing tests over evaluation.json probably already fix the document count as equal to the result count, and that is the thing to keep. Related cleanups in the matcher give misleading locals clearer names too, such as `averageIdf` and `channelName`. Those are also pure renames.